The skill tests never check that a damage skill uses the combat formula with the stats of both characters. Today a skill could ignore the attacker's Attack or the target's Defense, or skip its configured damage equation entirely, and every test would still pass. The test characters also force their health to a fixed value instead of using their hero data, which would hide mistakes there too. I want a test in which a Knight's damage skill hits an Archer and the Archer loses exactly what the configured equation gives from both heroes' real stats.

The skill test class builds characters from a JSON template through the Character helper. That template pins HealthComponent to "Max": 1000 and "Amount": 1000 for every character, whatever its hero. The constructor joins the game and waits only until GameDatabase.Instance.Skills is non-empty. The existing test uses only a Knight and destroys it in a finally block. The constructor also takes an ITestOutputHelper that nothing uses, and the file imports System.Collections.Generic and Xunit.Abstractions without needing them.

To cover the damage path, I give the Knight a child skill with a SkillComponent (Knight_Basic) and a SkillDamageComponent whose DamageEquationID is "Basic". I make an Archer as the target. Then I apply the damage component's effect to the Archer directly, so the test doesn't depend on input, targeting or timing. I find the component by type name among the Knight's children, including inactive ones, and call ApplyDamageEffectOnObject by reflection with the Archer and a null second argument. Reflection is the practical route because the method probably isn't reachable from the test assembly as it stands. Driving the skill through CharacterInputComponent would also work, but it would bring cooldowns and targeting into a test that is about the formula.

The expected value must come from real hero data, so the fixed 1000 health in the template has to go. Otherwise the starting health is an arbitrary number and says nothing about the Archer. With the overrides removed, the Archer's health should come from its hero definition, which I expect to be 900. The Basic equation in Configs/GameEquations/Damage is the Knight's Attack 80 times 1.5, less the Archer's Defense 35 times 0.5. The assertion is therefore 900 minus (80·1.5 − 35·0.5). I write that arithmetic out in the test instead of a single pre-computed number, so a reader can see where each term comes from. Removing the override also changes the existing Knight test. I still need to check that nothing there depended on 1000 health.

Because the stats come from the hero database, the constructor's wait has to cover more than skills. It should also wait until GameDatabase.Instance.Heroes has an entry with HeroID "Archer". Otherwise the Archer could be built before its data loads, and the test would fail only some of the time. Both characters get destroyed in the finally block, so a failed assertion doesn't leave objects behind for later tests. I'm also dropping the unused output helper and the two unused usings.

On the component side, DamageEquationID has only a setter today. I'm adding a getter that returns the stored field. That probably lets the template writer or the inspector read the value back. It is a small change that doesn't alter how the value is set. The test should pin down that the applied damage equals the equation's result from the attacker's Attack and the target's Defense. If the skill used only one side's stats or the wrong equation, it must fail.